The client and library test classes tag every test method and every class summary with job codes such as D1–D7, B11, B12–B13, B14–B25 and A1–A7. These codes refer to a numbering that the tests themselves never explain. A reader of a test report or a failing test name cannot tell what "D6" or "B13" stands for, and the codes have to be kept in step with whatever list they came from. The tests should be named and described only by the behaviour they check, so that each name stands on its own.

In the entry tests, each test method's name starts with a job code: D1 for the general page, D2 for the credit card, D3 for crypto, D4 for door codes, D5 for Google Drive, D6 for FTP, D7 for CyberArk, and B11 for the import. The rest of the name already states the behaviour, for example that the FTP page saves the server and keeps the entry type. The class summary repeats the codes as "Entry pages D1–D7 in the entry editor and the import B11". The same pattern runs through the backup tests (B12, B13), the my-account tests (B14–B25, B10) and the private vault tests in the library (A1–A7).

The codes carry nothing that is not already in the words. Where they group tests, such as all the D6 FTP tests, the grouping can already be read from the "FtpPage" or "Ftp_" wording that follows. Combined codes like B15_B18_B21 on the BitWarden/DPS/Keeper pair test are awkward to read and easy to get wrong. So I will drop the prefix and keep the descriptive remainder. I could instead put the codes into xUnit traits or into comments. That would keep a mapping nobody in this code can resolve, so plain removal is the cleaner choice.

In this class, each name becomes its tail: GeneralPage_SavesNameFolderAndDisplayOfTheEntry, DisplayModes_ExternalOnlyForTypesSupportingIt, CreditCardPage_SavesTheCard, and so on down to Import_AddsTheChosenEntriesWithNewIDs. The summary becomes "Entry pages in the entry editor and the import, then the rules they rest on". I have to check that no two names collide once the prefixes are gone. In this class they stay distinct: the FTP page test and the several Ftp_ rule tests differ in their wording, and so do the two crypto tests. Theory methods keep their InlineData rows and parameters unchanged. Only the identifier changes, so the test bodies and attributes stay exactly as they are.

In the other classes some names lose their subject when stripped. B12_SignInPickTheBackupAndSaveItsName becomes SignInPickTheBackupAndSaveItsName, which still reads well inside BackupTests. In the private vault class, A5_StateFollowsSettingsAndViewMode becomes StateFollowsSettingsAndViewMode. That name is fine within its class but generic on its own, and the class name supplies the context in reports. The backup and library summaries there need rewording rather than just deleting codes. The library one becomes "The managers library's private vault, private keys and version search", because "Jobs A1–A7" had been its whole subject.

Anything that filters tests by these prefixes will stop matching, for example a dotnet test filter in a script or CI configuration, or a document that lists the test names. That probably still needs a look across the repository, along with any other test files outside these four that use the same prefixes. Reflection-based helpers in the tests call private handlers by name, such as Call(window, "OnOk"). Those target production methods, not test names, so they are unaffected.

No new tests are needed, because behaviour is unchanged. What I should confirm is that the test count after the rename equals the count before, and that every renamed test is still discovered and passes. That shows no name was duplicated or dropped and no Theory lost its data rows.